When the vanilla explosion falloff name has no matching AreaFalloff value, the Artificer AOE falloff setting falls back to the literal 0. That hides what the default actually is. The fallback should name the explicit "no falloff" option, and the doc comment should say so.

BindArea reads the projectile's ProjectileExplosion and tries Enum.TryParse on falloffModel.ToString() into SurvivorSettings.AreaFalloff. If parsing fails, it uses the constant 0, which C# implicitly converts to any enum. That compiles, but it says nothing about which member it means. If AreaFalloff is ever reordered, or None stops being the zero value, the fallback quietly changes meaning. The summary comment also says "falls back to 0", which describes the number, not the behaviour.

I'll make the fallback SurvivorSettings.AreaFalloff.None and update the comment to match. I'm assuming None exists and is the intended "no falloff" value. I should check in SurvivorSettings that it is currently zero; if it is, runtime behaviour stays the same and only the intent gets clearer. The resulting value also feeds the "Vanilla: {native}" description text, so that text will show the named member. A test could feed an unparseable falloff name and assert the bound default is AreaFalloff.None.